CopyDirectory can put files and folders in the wrong place. It builds each destination path by replacing the source path text wherever that text appears, not only at the start. If the source path shows up again inside a nested folder or file name, that later part is rewritten too, and items land in unexpected locations. Each item's path relative to the source should be kept as-is under the destination. A similar copy routine elsewhere in the services has the same flaw and should behave the same way.

CopyDirectory first normalizes both paths with Path.GetFullPath. It then walks every subdirectory and every file under the source with SearchOption.AllDirectories. For each one it builds the target by calling string.Replace(sSourcePath, sDestinationPath). Replace swaps every occurrence, so a nested entry whose path repeats the source text gets that later segment swapped as well. The existing comment already admits this. Every path returned by Directory.GetDirectories and GetFiles starts with the normalized source, so the reliable fix is to cut off exactly sSourcePath.Length characters and keep the remainder as the relative part. I trim leading directory separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, because Path.Combine would treat a leading separator as a rooted path and drop the destination. Then I combine that remainder with sDestinationPath. The two-pass order stays: directories are created first and files are copied second, with overwrite still true through AuthFile.Copy.

The second copy routine in the other service file uses the same Replace pattern, so it gets the same prefix-only rewrite. Its comment about the assumption gets updated too. That routine probably also needs a look at whether its paths are normalized the way CopyDirectory's are. A source given with a trailing separator is worth considering, since trimming only handles the relative part. A test should copy a tree where a nested folder repeats the source path text. It should check that every file ends up at the destination plus the same relative path, and that existing files are overwritten.